The status-effect and marker setup code has its balance numbers typed in directly: ability durations, the Wrathbound regen per tick, the fury threshold that switches Wrathbound on and off, the Runic Ward armour and lifetime, Seiðr Blood's eitr regen, and the percentages shown in marker labels. The classes that own those abilities keep their own figures for spell descriptions and gameplay. When someone retunes a class, the status effect and its label can quietly drift from it. Each of these values should come from the class that owns the ability, so one edit changes the effect, the marker and the text together.

At the moment every marker helper passes its own duration literal to ApplyMarker: 8 for Rending, 12 for Bearskin, Rage, Warband, Bloodlust, Slaughter and Mountainform, 15 for Jötunn Form and Muster, 40 for Army of the Dead, and odd ones like 5.13 for Fire Rain and 2.9 for Blood Harvest. The percentages in marker labels are literals too: 40 for Bearskin, 50 for Crimson Bulwark and Mountainform, 25 for Bloodlust, and 3 spirits for Warband's oath. The templates work the same way. Wrathbound heals 2 per tick. The Runic Ward gives 50 armour for 20 seconds. Seiðr Blood's eitr regen is 1.25. The Wrathbound check switches on at 50 fury and off below 40. None of these numbers is tied to the class that actually implements the ability.

That is where the drift comes from. The class files already describe these abilities with their own numbers. Bloodlust's spell description, for example, prints a duration and a life-steal percentage. Nothing forces those to match the marker. I want each figure to live on its owner: BerserkerClass, MageClass, MageSpecializations, BloodMageClass, JotunnClass, WarlordClass, NecromancerClass, BerserkerSpecializations and BerserkerSpecializationEffects. Then this file only reads them. Bloodlust and Slaughter markers will read the same BerserkerSpecializationEffects values that the Ravager spell descriptions use. I could instead gather the constants at the top of this file. That would still leave two sources of truth, because the spells and the gameplay code live with the classes.

For percentage labels I want the owner to hold the real fraction, such as a damage reduction or a life steal, and this file multiplies it by 100 for display. That keeps one value for both the mechanic and the text. The catch is float error: a fraction times 100 may come out as something like 40.000002 rather than 40. I need to check that the Loc format strings round these values, or the labels will show long decimals. Warband's spirit count is an integer, and it goes to Loc.Formatted unchanged.

The hysteresis needs care. The current logic is "active ? 40 : 50". I will express it as a threshold and a hysteresis gap subtracted from it. With the threshold at 50 and the gap at 10, the behaviour stays exactly the same. The comparison remains BerserkerFury.Value >= threshold, and the class, death and removal checks stay unchanged. I will also drop the stale "L2" prefixes from the Warlord and Blood spec comments while I am in here.

Two tooltips still format literals: the Seiðr Blood passive, with 25, and the Runic Ward, with 50 and 20. Their comments warn that those literals must stay in step with the regen multiplier, m_addArmor and m_ttl. Once the underlying values come from MageClass, those tooltips still need a look, because they are now the one place where the numbers can drift. The new constants must be public static members on each owning class, and I need to confirm each name exists before this compiles.

A test should check that every marker duration, the ward's armour and lifetime, the Wrathbound heal per tick, the eitr multiplier and the 50/40 on-off thresholds equal the literals used today. The test should also check that every label renders the same text as before, including rounding of the percentage values. That way this stays a pure refactor with no gameplay change.